When a player taps a purchase in inAppScript that costs more gems than they have, the message that pops up says they don't have enough coins, in every supported language. Gems are the currency that is actually short here, so players are told the wrong thing. The message should say "gems" (or the proper local word for it) in all nine languages.

In this branch of inAppScript, the code hides the no_enough_gems object and calls set_counter_collider_false on upgrade_resort_ui. It then builds a message from the language_select player preference. Both the default string and every case (english, france, russian, korean, japenese, spanish, portuguese, german, italian) name coins: "pièces", "монет", "동전", "硬貨", "monedas", "moedas", "Münzen", "monete". This path is about missing gems, so the text is probably copied from the coin branch and never changed. I don't want to move this into a shared table or add a parameter to a common helper, because that would touch code outside this fix. I'll only change the words, keep each sentence's structure, and use a natural word for gems in each language: gemmes, драгоценных камней, 보석, 宝石, gemas, jóias, Edelsteine, gemme.

The case label "japenese" is odd, but it has to match whatever is stored in language_select, so I'll leave it alone. The default value also has to change, because it is what shows when the preference matches no case. A test should set each language and check that the popup text names gems and not coins.